Under Mono, if Exit is chosen while a device wait is pumping events, the main form closes from inside DoEvents. When the failed read then shows a "cannot read back configuration" message box, the program never leaves Main and the process hangs. Exit should end Main in this case too.

Right now the Mono path runs the main form through an ApplicationContext. An Application.Idle handler ends the loop once context.MainForm is non-null and disposed. That covers a close from inside DoEvents when nothing else follows. When a message box comes right after the close, though, the context probably stops holding the form: MainForm turns null without us ever seeing it disposed. The handler then never fires, and the run loop lost its quit message earlier, so Application.Run never returns. The fix is to treat a null MainForm the same as a disposed one, so the idle check ends the thread in either case. A null MainForm can only happen after the form has gone away, so exiting on it should not end a run that is still live.

The existing CloseFromInsideDoEvents_EndsMain test only closes the form and pumps once. It should also match what the app does afterwards: show the message box, with a timer that closes the visible open forms so the box doesn't block the test. The test has to pin down that Main still returns, so the child process exits before ProgramDir.Run gives up on it.